The private field that holds the scene's GameManager is named MyMethod in SphereHammerCollider and in the other level scripts. The name suggests a method, not a manager reference, so readers misread it. It should be renamed to say what it holds, with no change in behaviour.

In Start, SphereHammerCollider stores the result of FindObjectOfType<GameManager>() in a private field called MyMethod. The completion routine later calls MyMethod.LevelComplete() after zeroing Hammer.HammerCount. The name is misleading. It is a reference to a GameManager instance, not a method, and someone scanning the code could think LevelComplete is a local helper. The same field, with the same lookup, shows up in SandOnSc, MudPavedSc, BucketMud, LevComplete5, LevelComplete, LevComplete4, BucketChild and DropGameOver. Renaming only one of them would leave the codebase inconsistent.

I'll rename the field to gameManager in each of these scripts and update the assignment in Start and the LevelComplete or GameOver call that uses it. The field is private and not serialized, so Unity stores no saved value under the old name and the rename cannot break a scene or prefab. The lookup, the static counter resets and the call order all stay exactly as they are. There is no behaviour to test. A compile check, plus a grep for any leftover MyMethod references in other scripts, is enough.